The Lua load manager's public methods all carry an unclear "FFee" prefix (FFeeGetTable, FFeeLazyCall, FFeeDoFile, and others). That makes call sites noisy and the API hard to read. They should use plain names like GetTable and LazyCall, with every caller and the tests updated to match.

The SDK callback class gets the "SDKCallback" Lua table through PelviLioLuaLoadManager.Instance.FFeeGetTable in two places. If the table is null it returns early; otherwise it looks up a function on the table. The manager's methods (FFeeGetTable, FFeeLazyCall, FFeeGetFunction, FFeeDoFile, FFeeLuaGC, and the private FFeeOpenLibs) simply forward to m_luaState. The prefix adds nothing, and GetTable matches the name LuaState already uses. I am renaming the methods rather than adding plain-named wrappers next to the old ones, because wrappers would leave two names for every method and the odd one would stay in use.

Renaming breaks every caller at compile time. The two calls here, the record callback code, the faceRoledata reads and the LuaTests usages all need the new names. The update manager's FFeeLoad and FFeeOnUpdateFinish are getting the same treatment. Behaviour must not change: the null checks and early returns stay as they are. The tests should still show that GetTable returns null for a missing table and that LazyCall returns an empty result for a missing function. Lua scripts look up "SDKCallback" by its string name, and that name does not change.